A file name edited through FileNameEdit can currently exceed the maximum length that was given to NewFileNameEdit, and nothing flags it. The object should report a validation error on the file name property whenever the name is longer than that limit, so invalid names are caught before use.

Today AddBusinessRules registers only ValidateFileNameRule on FileNameProperty. The object already holds m_maxLength, probably set by the NewFileNameEdit factory, but nothing checks the name against it, so an over-long name passes validation. I want a second rule on the same property that reads m_fileName and m_maxLength from the target and adds an error via AddErrorResultStringLengthRule when the length is strictly greater than the limit. I could fold the check into ValidateFileNameRule, but a separate private rule keeps that rule focused on name syntax and lets the length error be reported in its own right.

A null name is skipped here and left to whatever other rules cover it. A name exactly at the limit is valid. How m_maxLength is initialised when it was never given still needs a look, since a zero default would reject every non-empty name. Tests should pin down the names at the limit, one over it, and null.